Three display and tracking faults in this vision tool need fixing. When a single pose is found into L_result1, the ROI does not follow it. The green circles built from circleCenter11 are never drawn in the image window. The crosses marking the ignored points appear in the wrong places, with stray extra markers. All three make the results on screen misleading.

In the single-result branch, the code copies L_result1 into point1 (Point.X, Point.Y, U), but it leaves L_result0 untouched. The ROI follows only while L_result0 holds a pose, so after a one-pose match the ROI stays put. The smallest fix is to set L_result0 to a one-element list holding L_result1. Changing the ROI-follow logic to also check point1 would reach further. Other readers of L_result0 probably expect a list of poses, and a one-item list fits that, but I should check them. In the circle loop, GenCircle creates circle20 and SetColor picks green, but nothing calls DispObj, so I add that call with the same window handle.

For the ignored points, the loop runs i from allInfos.Count − ignoreNum up to Count and writes Row3[i] and Column3[i]. HTuple then pads the lower slots with defaults, so GenCrossContourXld draws crosses at those default coordinates as well. Writing to i − (allInfos.Count − ignoreNum) packs the dropped points from index 0. When ignoreNum is 0 the tuples stay empty. A test should check that Row3 has exactly ignoreNum entries that match the last allInfos rows and columns, and that L_result0 has one pose after a single match.